The flap animation code in the aircraft classes assigns the clip start positions with redundant casts to float, such as a cast on the literal 0 for extension and on 1 for retraction. These casts are noise that hide the intent. The assignments should read as plain literals, and flap behaviour must stay exactly the same.

When the target flap index is higher than the current one, Aircraft_R30 builds the clip name from the current index followed by the target index. It rewinds that clip to normalizedTime 0, sets speed to 1 and blends it in. When retracting, it takes the lower-to-higher clip, sets normalizedTime to 1 and speed to -1, so the clip plays backward. The explicit float casts on those two literals do nothing useful. normalizedTime is a float, and C# converts the int constants 0 and 1 to float implicitly with no loss of precision. Dropping the casts therefore cannot change the values or the playback.

Writing the literals as 0f and 1f would also work. Bare 0 and 1 read most plainly, though, and they match how speed is already set to 1 and -1 on the next lines. Aircraft_R138 has the identical pattern, so I clean it up the same way to keep the classes consistent. Other aircraft subclasses probably share this code and are worth a look. No behavioural test is needed because the compiled values are the same. The existing check is enough: extension starts at 0 going forward and retraction starts at 1 going backward.